Several lookup classes (JobCategory, Product, SaleCategory, MobilePlan, MobileTerm, MobileCallSpend) each repeat the same private title field and Title property. Each copy must be kept identical by hand. Lookups that are just a title should share one implementation, with the Title property behaving as it does now.

Today every one of these classes inherits BaseObject, keeps its own fTitle field, and exposes a Title property whose setter calls SetPropertyValue("Title", fTitle, value). The copies are identical, so I want a shared MustInherit base deriving from BaseObject that holds the field and property once. The lookups then inherit from it and keep only their session constructor. I'm choosing a base class over something like an interface because an interface would still force each class to carry its own field and setter. Since the property name and the name passed to SetPropertyValue stay "Title", persisted data and bindings should probably see no difference.

Things to check: whether the persistence layer treats the new intermediate class as its own persistent type (table or inheritance mapping). It may need a non-persistent marker so the existing schema is left alone. I also need to look for code that depends on each lookup's exact base type. A test should load and save each lookup and confirm Title round-trips and raises change notification as before.